Opening a procurement contract by a unique identifier that matches no contract detail crashes the business transaction with a null reference. It should instead end quietly, returning an output with no contract detail, so callers get an empty result rather than an error.

When Input.UniqueIdentifier is non-empty, the transaction loads Output.ContractDetail through GetContractDetailByProcurementContractUniqueIdentifier. It then reads Output.ContractDetail.SupplierCompany and ClientCompanyCode right away. The null-conditional on SupplierCompany does not protect ContractDetail itself, so a lookup that finds nothing throws. Further down, the contract execution section also uses ContractDetail, and the code reaches it whether or not an identifier was given.

I want to return early straight after the lookup when it yields null. I also want a second guard just before the contract execution section, because an empty identifier skips the whole block and leaves ContractDetail unset. I prefer an early exit to sprinkling null-conditionals everywhere, because nothing after these points is useful without a contract detail. Fields set after the return stay at their defaults, and callers probably need a check to confirm they handle a null ContractDetail. Tests should cover an unknown identifier and an empty identifier, and in both cases expect no exception and a null ContractDetail.